The service project does not compile. The timetrackService class is spread over several files, but one file lacks the partial modifier, and members such as UseCloud, ClientId and _logic are declared in more than one part. The service must build again so it can be constructed and tested.

Right now this file declares timetrackService as a plain class, while another file declares it as partial. The compiler rejects that mismatch. Both parts also declare UseCloud, ClientId and _logic, which are duplicate members. This file also carries the licence property, _dtEmployeesReport, _dtAccessReport, SaveReportsFiles, CheckPing and OnlyTimeDevices. The other part adds TimetrackPortalURL, _dtEmployeesMissingSchedule and the SAP field.

I can't just delete the copies from one side, because the other part would still own a mix. Instead I'll mark this file partial and remove the member block from both parts. All state then lives in one dedicated part, so each member is declared exactly once. That part has to keep the initializers: UseCloud defaults to false, and SaveReportsFiles and CheckPing default to "" and false. It probably also needs a public Logic accessor, since a test reads service.Logic. Methods here still use the report tables and flags, so I need to check that every one is still declared somewhere. The other part's using also changes from time.track.utils.Shared to time.track.utils, which I should check still resolves. A test should build the service with empty settings and assert that Logic stays null.